The FPS overlay draws wrong: its font size is a fifth of the screen height, so the text is huge, and the rect it is drawn into is only a few pixels tall. The readout should be a small, readable line in the top-left corner at any resolution.

At the moment FPSDisplay builds the label rect with height h * 2 / 700 and sets the font size to h * 2 / 10. These two sizes do not fit each other. With h = 1400 the rect is 4 pixels high and the font is 280, so the text is enormous and out of proportion to the box it is drawn in. The ratios look like a typo, and the comment states those same odd numbers.

I'm making the rect height and the font size both h * 2 / 100, which is 2% of the screen height. That keeps the box and the text in step and still scales with resolution. I considered using a fixed pixel size, but keeping it proportional to h fits how the code already works. Because this is integer division, very small heights will round down to a tiny or zero font, so that is worth checking on small windows. I'll also update the comment to show 28 and 28 for h = 1400.